Clicking the guide or defense detail buttons in the game menu does not show their panels. Both report having no UI window, so nothing appears. The guide and combat panels should open from those buttons, the same way the vein and power detail panels already do.

FunctionWindow maps a window number to the ManualBehaviour that backs it. Its comment says detail functions draw over the planet and have no window, so it returns null for them. Yet veinDetail and powerPanel already have cases. GUIDE_WINDOW and DEFENSE_WINDOW have none, so they probably fall through to the default and return null. Whatever opens the window then has nothing to show. UIGame already holds this.guide and this.combatUI, so the fix is to add the two cases next to the others. I'll also reword the comment to say the function covers both the function windows and the detail-function panels. I am not special-casing these two in the click handler. A single lookup keeps the menu's open and close path uniform across all windows.

Other callers of FunctionWindow may have counted on null for these numbers to skip them. I still need to look at those call sites. The test for the detail buttons should click dfGuideButton and dfDefenseButton and check that the screen dump contains [guide] and [combatUI]. The existing vein and power checks should stay unchanged, so I'll rename that test to cover every detail button.